The MN01400 page source does not compile cleanly. It imports namespaces it does not need, and its references to `Utility` do not reliably resolve to the UtilityEfml one. It should build again so the page can be hosted and tested alongside the other pages.

The file imports `CoreGadgets.Dialogs` and `CoreGadgets.Forms`, and it reaches `Utility` only through the broad `using MiteVio.DRADEBEX.UtilityEfml;`. Its code uses `Utility` by its short name. Another `Utility` is probably reachable as well, for example a namespace under `MiteVio.DRADEBEX` or a type in one of the extra imports. If so, the short name is ambiguous or binds to the wrong one. I still need to check which other `Utility` is in play. The two imports look unused in this file, so they only widen the chance of a clash or point at something this build lacks.

I will drop those two imports and add an explicit alias that pins `Utility` to `MiteVio.DRADEBEX.UtilityEfml.Utility`. This is the same approach the sibling MN01200 files take with `prFlgItem` and `Utility`. I prefer it to qualifying every call site, because the body stays untouched. Afterwards I must confirm that nothing in the file still needs a type from Dialogs or Forms. The check that matters is that the page builds and opens in the test host.